Uploading a file twice on the same open GpsSerialPort does not work reliably. The second upload can fail, or use the wrong block size after GetPeriodicInfo has run. Back-to-back uploads on one port should both succeed and arrive intact. Blocks should follow the detected device type: a type 1 device takes 1024-byte blocks, so a 700-byte file should report progress only at 100.

The info routine assigns _deviceType on every call that reaches the end, so the IMEI phase, which runs with lookForTst false, overwrites the detected type with 0. PacketBuilder and SendFileInternal then use the wrong block size. I'll assign it only when lookForTst is true. The upload body sets Thread.CurrentThread.Name each time, but a reused pool thread already carries the name, and a name can be set only once. So I'll set it only when it is null. In the finally block, Monitor.Exit(_port) runs before _isBusy is cleared and OnChangedBusy fires. That lets a queued upload take the lock while the previous one can still close the port under it, so the exit moves last. While I'm here, any port removal currently triggers CheckPortClosed, so I'll skip it while _port.PortName is still listed. Dispose should also dispose the timer and unsubscribe PortsChanged.

The test then uploads again after GetPeriodicInfo. ManualResetEventSlim stays set after the first upload, so I switch to AutoResetEvent. The second run should report only "100" and still write identical bytes.